On the overland screen the party keeps walking while the game is paused, for example while the pause popup or an achievement popup is open, so the event can arrive unseen. There is also no way to stop on the way and open the inventory, as players expect on a long walk. The player should be able to rest before the event is met, visit the inventory and set out again. The journey's event, whether it is done, and how far the party has walked should survive this. Statistics should be saved when the screen is left.

Right now `RunScreen` advances the state machine every frame no matter what. While `GameUtils.pPause` is set, the way still scrolls and the event still comes. The simplest fix is to return at the top of `RunScreen` while paused, which freezes the whole state machine in one place rather than guarding each state. The achievement popups probably set the same pause flag, which would explain why the journey tests now close them before going on. A test should press the pause button, wait, and find no talkbox name. Then it should close the pause popup, wait again, and find the speaker's name.

For the rest, I add a `v_Popup_Inventory` popup and an `EventButtonInventory` handler. Resting only makes sense while the party is in `Travelling` and `mEventDone` is false. Once the event has been met, leaving would start a new journey. So the popup always opens, but it shows either the "possible" or the "impossible" text, and its Break button is enabled only when resting is allowed. Break fades to the inventory scene. Going to the overland from the inventory starts the screen again.

That is why the journey state has to come back. I write `mEvent`, `mEventDone` and the way's local x into the screen's checkpoint through `OnScreenMessage`, and read them back in the same order in `OnEncounterChanged`. These hook names are unclear to me, but they are the writer and reader the base offers. In `SetupScreen`, when `encounter` is present, I restore right after the random event is rolled. That way the saved event overrides the new roll and is set before `v_Event.Initialize` and `SetVisible(!mEventDone)` use it. I still need to check where `encounter` gets filled. `OnScreenExit` calls `SaveManager.SaveStats()` so leaving keeps statistics. The test should check the popup text "Rest and open the inventory?", then go to the inventory and back onto the way.